The explode-wall code uses a counter called `num1` in both places where it deletes the original walls. The name says nothing about its purpose, which is to count which wall is being deleted so the progress dialog can show "wall N out of M". Readers have to work out its meaning from how it is used. The counter should get a descriptive name, and the user-visible behaviour must stay exactly the same.

In both deletion loops, the counter starts at zero before iterating `listExplodeWalls`. It is pre-incremented inside the progress comment call. In one loop it is concatenated into the English string "Deleting wall … out of …", and in the other it is passed to `Localization.GetString("globalCaptionDeletingWallsOf", …)` with the list count. It is incremented once per iteration, whether or not the wall is a one-layer wall that gets skipped for deletion. So it really counts the position in the list, not the number of walls actually deleted. I'll call it `wallNumber`, which fits "wall N out of Count". A name like `deletedCount` would suggest the wrong meaning.

This is a pure rename. The pre-increment stays, so the first comment still shows 1 and the last shows `listExplodeWalls.Count`. The localization arguments and their order stay the same, and so do the `ProgressNext` calls and the skip logic for one-layer walls. The two loops sit in separate methods, so each rename is local and doesn't collide with anything. I'm also giving a similarly vague variable in the insert-by-category code a meaningful name. No test is needed beyond confirming that the progress comments read the same as before.